When a sort direction changes on the output sort information, the relayed data-sort-context direction-changed event reaches subscribers with a null column. Subscribers need to know which column's sort direction changed, so the relayed event should carry the actual column.

The handler forwards a sort-direction change to dataSortContextDirectionChanged, but only when isNotUnloading() holds and someone is subscribed. It gets the column by casting sender to IColumnInformation with "as". Its own comment says the event is hooked on OutputSortInformation. So the sender is the sort information object, not a column, and the cast probably always yields null. Both the relayed sender and the column inside ContextSortDirectionChangedEventArgs end up null.

The incoming args already expose ColumnInformation next to OldDirection and NewDirection, so I read the column from e instead of guessing from sender. I keep the outer sender as the column and the args' old and new directions as they are, since subscribers rely on that shape. The comment also needs rewriting to match.

A test should raise a direction change through OutputSortInformation and check two things. The subscriber must receive the same non-null column, both as sender and in the args. The old and new directions must come through unchanged.